The app currently has no usable startup: the constructor sets no language, no button text and no main page, so nothing shows. The app should open on its shell, in the device's language. The shell must also stay reachable so session logout can switch its items.

Today the App constructor only calls InitializeComponent, so MainPage is never set. It also keeps an unused Repo field. The language setup reads the button text with the Resources indexer, which throws when no key matches CurrentLang. The comment beside it promises null in that case. I want the constructor to do four things. It sets CurrentLang from RegionInfo.CurrentRegion, runs SetNativeCulture, then SetButtons, and only then builds the AppShell. That order matters because SetButtons depends on the two-letter code that SetNativeCulture produces.

I keep the shell in a public AppShellRef property with a private setter and drop the Repo field. Code like SessionService.SetLogout can then reach the shell's items without casting MainPage, a cast that throws whenever MainPage is some other page. For the button, TryGetValue followed by an "as string" conversion gives null for a missing key or a non-string value. A test should cover an unknown region code and check that CurrentLangButton comes out null without throwing.